The client no longer builds against the current UCC API. The enumerations it uses for recording file types, wave playback states, event types and skin colours have new member names, and the old names such as File_type_unknown, Wave_playback_playing, Event_type_wave_player_state and the media-player overlay colours are gone. The recording playback control and the call list, voicemail and widget views must be brought in line with the new names. Playback behaviour must stay as it is: play is blocked when no file type is set, stop is enabled only while playing, and own-recording tracking still works. Overlay icons should keep sensible highlight, normal and disabled colours.

The playback control keeps a recording file type in m_fileType, which starts as UccRecordingFileType.File_type_unknown. Play returns early while the type is unknown, and UpdateButtonStates enables the play button only when a type is set. It enables stop only in the Wave_playback_playing state and switches between the play and pause look by matching on playing, stopped and paused. The event handler reacts to Event_type_wave_player_state, casts the event to UccWavePlaybackStateEvent, sets WasHeared when its own file is playing, and treats a stopped state for its own file as finished. ApplySkin takes its three overlay colours from dedicated ColorMediaPlayerOverlay* entries.

All of these names now fail to compile because the enumerations were renamed. The unknown file type is now None. The playback states are Playing, PlaybackStopped and Paused. The event type member is UccWavePlaybackStateEvent. The other files show the same kind of rename, for example Voicemail to VoicemailFile, Monitoring to MonitoringFile and OldVoicemails to VoicemailOld. The fix is a direct swap of each member with no change to control flow. The stopped state is a trap here: it is PlaybackStopped, not Stopped, so I have to use the exact new member name rather than guess a pattern.

The colours need real choices, not just renames. The media-player overlay entries no longer exist, so I map the three overlay states onto general palette colours. Highlight becomes UccFillColorMouseOver, which matches how the widget view now maps hover. Normal becomes UccTextColorHeaders and disabled becomes UccTextColorHeadersDisabled. I could have added new media-player colours to the skin instead. Reusing the shared palette keeps the control in step with the call list and widget icons, which now also take their colours from the UccFillColor* and UccTextColor* families. I should check the rendered icons in a skin to confirm the disabled state stays clearly different from normal.

The event type member now has the same name as the event class, UccWavePlaybackStateEvent. In the switch it is always written as UccEventType.UccWavePlaybackStateEvent, so it does not clash with the class name used in the `as` cast. It is still worth confirming that nothing in this file uses the bare name where the compiler could take it for the enum member. The default branch of the state switch still sets the play-button look for any unknown state, so a new state value cannot break the button. Reset still puts the state back to the stopped value and sets both times to zero.

Beyond this file, every caller of these enumerations needs the same treatment. That includes PlaceCallWithPhoneEx, which now takes UccPhoneNumberSource.IsUciCallList and an extra boolean, and the CDR result value CdrMissed. Any other code that sets the file type on this control, for example the voicemail and monitoring selection logic, has to pass the renamed members too. Otherwise the control stays at None and silently refuses to play. I should search the whole project for the old member names, such as Wave_playback_, File_type_unknown and UccColors entries that no longer exist, to make sure none remain.

A test should cover these behaviours:
- With the file type None, Play does nothing and the play button is disabled.
- With the file type set to VoicemailFile or MonitoringFile, the play button is enabled.
- Stop is enabled only in the Playing state.
- A Playing event for the control's own file sets WasHeared.
- A PlaybackStopped event for its own file marks playback as finished.
- The Playing state shows the pause look, and PlaybackStopped and Paused show the play look.